Double-tapping a placed product and choosing its suggestions tab should fill the list with suggested products. In the scene our test program builds, this doesn't work. The suggestions list has no tile to copy for each product. Neither the catalogue nor the suggestions list has the large preview that should appear while the pointer is over a tile. Please make the built scene give both lists working tiles and hover previews, the same as the real panels. The assort test should then pass with one click on the panel's toggle, with no debug output and no workaround.

Today the setup loop walks the panels and, for any that carry an AssortPanelCtl, sets its assortTog to the toggle field named by the tab. That is all it wires on the controller. Nothing sets ctl.ProductItem, so when the controller tries to lay out suggestions it has no template to clone. That probably explains why AssortTrans never gets children and why the test gained debug prints and a second click on assort.assortTog as a guess. The catalogue tile, LeftMenuManger's productPerfab, is declared in the P table with its parts. Its "Tip" part, though, is a bare object with no MouseEnterOrExit and no "Big" child. Neither LeftMenuManger nor the controller has a BiggerShow, so the hover code has nothing to find.

I can't express the suggestion tile as another P entry. That table keys a field to one component type. The AssortPanelCtl, by contrast, is found per panel inside the loop, and several panel types can host one. So I build the tile inline, next to the assortTog wiring, and name it after the host type plus ".AssortPanelCtl.ProductItem" so the templates stay distinct. It gets the same Image, Button and ShowProductTip components and the same part list as the catalogue tile. The suggestions list should behave like the catalogue, and whatever reads those parts (logo, VIP, multi-material, record id, favourite) should find them either way. I parent it under the prefabs transform, the inactive template holder, so the template itself never shows in AssortTrans and is never counted among the list's items.

For hovering, I change "Tip" to carry MouseEnterOrExit and add "Tip/Big", in both the catalogue entry and the new tile. The big preview needs a fixed set of parts that MouseEnterOrExit.SetObj looks up: the picture with its loading mark and brand logo, and the name, brand, size, material and price texts. Because LeftMenuManger and the controller both need one, I write a small helper that builds it under a given parent and returns it. The helper hides the preview at the start, since it should only appear while the pointer is over a tile.

Every assignment is guarded by a null check. If a panel already has a ProductItem or BiggerShow from elsewhere, I leave it alone, and running setup again won't stack duplicates. The ctl != null checks matter because many panels have no assort controller. LeftMenuManger is matched by type and gets its own preview whether or not it also hosts a controller. If a panel is a LeftMenuManger and hosts a controller, it ends up with two previews, one on the manager and one on the controller's transform. That's fine, because each is read by its own owner.

The test also needs cleaning up. I'll remove the DBG prints and the fallback click on assort.assortTog, and keep the single UIPointer.Click on panel.AssortToggle. After that the test should wait until AssortTrans has children and check that exactly six DragProductItem ids appear. I'll confirm it passes with only that one click. If it doesn't, the toggle wiring still needs a look. If the test is extended later, good things to check are that both BiggerShow objects start inactive and that each suggestion tile has its Tip's MouseEnterOrExit and "Big" child.

Nothing else in the setup table changes. The other LeftMenuManger entries (MineNoBtn, filtShowButton, filtButton) keep their current shape, and the camera slider ranges after this block are unaffected.